Several UI scenarios each boot a fresh game only to check a small thing that an existing longer scenario already passes through. The growth offer's screen and age prompt have their own Home test, and the present box's log tab and social tab are two separate tests. This makes the suite slower and duplicates setup, while the login-reward scenario reaches the growth offer with a canned reply that is never looked at. I want those checks folded into the scenarios that already get there, keeping every assertion, so the suite boots fewer games with no loss of coverage.

Today the AR-reward login scenario queues a canned `GrowupOffer` reply (uniq 5, name "Grow", desc "Grow up", no prizes) before the login bonus page. Later it runs to `GrowupOffer` and only advances 30 frames before checking that no `Dialog.View` is up yet. The offer screen is reached but never inspected. Meanwhile a separate Home test boots with `growup_offer_id` 41, closes the notice, runs to `GrowupOffer`, checks the request's uniq, looks for "Gems at every rank.", presses `btn_res_l/btn`, expects `purchase_age_need_entry`, and dismisses it with `btn_m_blue/btn`. That is a whole boot for checks the login scenario could make on a screen it already shows.

So I'll move those checks into the login scenario, right after it reaches `GrowupOffer`. It should assert that the request's uniq is "5", that "Gems at every rank." is on screen, that the purchase button brings up the age prompt, and that `btn_m_blue/btn` closes it. Then the existing wait and the null-dialog assertion carry on. The canned reply has to go, because its desc is "Grow up" and the new text check would fail against it. Probably the fake server's default answer is what carries "Gems at every rank.", which is why the Home test saw it. The uniq check is on the request, not the reply, so "5" has to come from the scenario's own login data. I'll confirm that before relying on it. Afterwards the Home test can be deleted. Its final step, backing out to Home, is not repeated, because the login scenario continues on to the AR reward instead.

The ordering matters. Dismissing the age prompt must leave no `Dialog.View` behind, or the following "AR reward waits its turn" assertion would see the wrong dialog. Running 30 frames after pressing `btn_m_blue/btn` before that check should let the prompt close.

For the present box, `ToPresentTab` opens the box from Home and flips a tab toggle before returning the game. I'll split the toggle flip into a static `PresentTab` helper. `ToPresentTab` keeps its behaviour, and a test can switch tabs midway. The helper keeps the same lookup: the first `Tab` under the present `View`, its toggles named "tgl", indexed by the enum value, then 30 frames.

With that, one test opens on the log tab and makes the log checks. It expects a `PresentLogList` request, a "Login bonus" row with "2" and the localized claim time, and a `btn_all_get` that is not interactable. Then it switches to the social tab and runs the existing gift-claim checks. Log has to come first because the social part ends by claiming a gift and opening `PrizeDialog`, and nothing should follow that. One thing to watch is the `btn_all_get` lookup. `FindObjectsOfType` only returns active objects, so it must run while the log tab is showing, before the switch. The test name should describe both halves.

The Facebook and short-password transfer tests in the other file are being folded in the same way, so this file follows the same approach. Each merged test should still pin down every assertion the separate tests made: on the growth offer, request uniq, text, the age gate and its dismissal. On the present box, the log row contents, the disabled claim-all button, and the social gift's single `uniq_id` and type.